The role-slot update method on the role selection screen takes a boolean parameter named just `b`, so callers and readers cannot tell that it decides whether the slot may be used. Give it a descriptive name, and have its doc comment use that name.

UpdateItem takes server info, a role info and a bool `b`, and simply stores `b` into OkCreate. The doc comment already has to explain that `b` says whether the slot may be used, which is the sign the name is not doing its job. The method's behaviour is fine. Only its readability is poor, so I rename the parameter to canCreate. That name matches the OkCreate field it feeds, and I update the summary comment to match. I keep the field name and the logic as they are, because renaming OkCreate would spread the change further than this readability fix needs.

A parameter rename in C# is source-compatible for positional callers. Any caller using a named argument `b:` would break, though, so I still need to search the project for that. No behaviour changes. A test, if one exists, only needs to confirm that UpdateItem still sets OkCreate from the third argument and that the null-roleInfo empty-slot handling is unchanged.